The example run that tests build has no moons. Any test that moves the run to a later moon therefore cannot check the moon's name or how it makes enemies harder. The run should carry moons like the game does, so tests can check moon seven, which comes after thirty-five levels.

Right now the example run gets its levels, the lobby and main-menu levels, a current level and its valuables. Its `moons` list stays empty, so `MoonGetName` and whatever else reads the list have nothing to work with. I'll add one `Moon` per phase, 1 to 4, each made with `ScriptableObject.CreateInstance`. Each gets an object name, a `moonName` in the "MOON n" form and a small `Texture2D` icon, so code reading the name or icon never hits null. I'm building them in the fixture with a helper next to `NewLevel`, not loading real assets, to keep the stub self-contained.

Moon seven is past these four entries. The mod's own moon handling has to supply "MOON 7" there, and that still needs a look. The test should set `levelsCompleted` to 34 and change level. It then asserts moon level 7, the name "MOON 7", and that a hit of 20 on an animal takes either 18 or 12 health. In a `finally` it restores `levelsCompleted`, `moonLevel` and `levelCurrent` so the other tests are unaffected.